In a schedule entry, a third field that is just the "X" exclude flag, with no time after it, is currently ignored, so the item is not marked as excluding time. The exclude flag should apply whenever the third field starts with "X", whether or not a start time follows.

Right now `schItem.ExcludeTime` is set only inside the block that parses the start time. That block runs only when the third element of `aItems` trims to more than one character. A field like "X" on its own is therefore never read, and `ExcludeTime` keeps whatever value it had before, probably false. The flag is tied to the presence of a time, even though it means something by itself.

I will move the exclude check into its own guard that needs only `aItems.Length > 2`. The `StartsWith("X")` test after `ToUpper` stays as it is. The time block keeps its length guard, because its `Substring(1, 2)`, `Substring(3, 2)` and `Substring(5, 2)` calls need the HHmmss text after the flag. An empty third field now simply sets `ExcludeTime` to false. Tests should cover "X" alone, which sets `ExcludeTime` and leaves `StartTime` untouched; "X" followed by a full time, which sets both; a lowercase "x"; and a non-X flag with a time, which leaves `ExcludeTime` false.